The results popup code is hard to follow because several local variables carry meaningless names like `num` and `num2`. The same name stands for the local player's finishing place, the number of rows per team, the current row index, the player's play time in seconds, and the player's score. Anyone reading or changing the podium, row layout or time display has to trace each use to work out what the value means. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change at all: same layout, same placement badges, same time and score text.

Reading the results popup, I keep stumbling on locals named `num` and `num2`, and each one means something different. In the deathmatch branch, `num` starts at 0 and becomes 1, 2 or 3 when the local player's nickname matches an entry in `_sortedPlayerlist`. It then drives `firstPlace_DM`, `secondPlace_DM` and `thirdPlace_DM` through `SetActive`. In item creation, `num` is `maxPlayers / 2`, the row count per team in TDM, and `num2` is the same expression for ED rows. In `UpdateItems`, `num` is a running row index into `_itemsPopup`. In the per-player fill code, `num` is the float read from the "Time" property and `num2` is the int read from "Score".

No name says which of these it is. That makes mistakes easy, especially in `UpdateItems`, where the row index advances alongside `i` and is also offset by team. So the fix is a pure rename. I'll use `place` for the podium position and `playersPerTeam` for the TDM half-count. For ED I'll use `rowCount`: that branch builds only one set of `itemViewEvilDead` rows, so "per team" would mislead there. In `UpdateItems` the index becomes `row`, and the time and score values become `totalSeconds` and `score`.

I considered going further. I could pull the repeated `maxPlayers / 2` into a shared helper, or fold the three podium checks into a loop over the first three sorted players. Either would touch logic that currently works, and the request is only about readability. Renaming keeps the change reviewable at a glance and carries no risk of changing which badge lights up or how rows are assigned. I also leave the existing comments alone, since they still describe the code correctly under the new names.

The renames must preserve every quirk, so I have to be careful about each one. The podium checks are sequential ifs, not else-ifs, so a later match would overwrite an earlier one. I keep that order exactly. In `UpdateItems` the loop condition `i < list.Count && row < _itemsPopup.Count` still stops when rows run out. Skipped rows of another team still advance `row`. The starting offset `(team - 1) * (_itemsPopup.Count / 2)` is unchanged. The time code keeps the hard cast to float, which throws on other types, and the `> 0f` guard. Minutes are still taken modulo 60, so 3725 seconds still shows as 2 minutes 5 seconds. Score keeps its int cast.

Each rename is scoped inside its own block or method, so nothing outside needs to change. I should still check that no new name shadows a field or another local in the same scope. `place`, `row`, `score`, `totalSeconds`, `playersPerTeam` and `rowCount` each need that check in their scope. `score` deserves the closest look, since the class may have a field or property with a similar name. The deathmatch method already uses a differently named `bestScore`, so there is no clash there. The code should compile and behave identically.

For tests, the point is that behaviour is unchanged. A deathmatch case should put the local player first, second, third and outside the top three, and check that exactly the matching podium object is active. A TDM case should confirm that `maxPlayers / 2` blue rows are created followed by the same number of red rows, and that team 2 fills from the halfway row. Time formatting should be pinned with a value like 3725 and with zero. Score should display as the integer text.